The project no longer builds because the lookup helpers (object definitions, server-player item info, local level data, notice text launcher) now take their result parameter by ref, while callers such as the presents handler still pass out. Call sites need updating so the presents and other screens compile and behave as before.

Right now GH_Presents passes its result variables with out: to serverP.GetItemInfo when adding a present's count to the simulated server player, and to GH_ObjDefineManager.instance.Get in the default branch that picks the item icon. The helpers take ref, so these calls fail to compile. The same mismatch shows up elsewhere: Mobile_Response, GH_ScoreItem, GH_PanelSkillItem and GH_PanelLowerRight all call these helpers.

I'll switch each call to ref rather than overload the helpers back to out. Two calling conventions for one lookup would just invite drift. ref does require the variable to be definitely assigned before the call. info is already initialised to null. I still need to check that obj in the icon branch is initialised the same way, or the compiler will reject it. A test should confirm that a present whose item the server player has raises its count by mCount, and that a default-id present gets the definition's icon.